In WaterFountainScript, the loop that picks the touch nearest the fountain uses variable names like sqrMagn and vect even though the values are plain distances and world positions. A comment has to explain the mismatch. Rename them so the code reads correctly without that comment, with no change in behavior.

When more than one touch is active, the code converts the first touch's screen position to world space. It takes Vector3.Distance from transform.position and then walks the remaining touches, keeping whichever has the smaller distance. The values are called sqrMagn and sqrMagn2, which suggests squared magnitudes, but they hold ordinary distances. The world point is called vect. A comment admits the name is wrong. I want names that say what the values are: worldPos, dist and newDist. Then the comment can go.

I could switch to sqrMagnitude so the old names would be true, and it would skip a square root. But that changes the computation, and this task is only about clarity, so I keep Vector3.Distance. The comparison stays a strict less-than, so on equal distances the earlier touch still wins. Since behavior should not change, the nearest-touch selection should still pass any existing checks, including the tie case.